When one string is a prefix of another, the natural string comparison gives the wrong order. "ab" compared with "a" reports "ab" as smaller, so the longer string sorts first. A string that extends a shared prefix should sort after that prefix, and both argument orders should agree.

In the natural comparer's Compare, the main loop walks both strings until the second one runs out (the do/while on num2 < s2.Length). If that loop finishes without deciding, s2 is exhausted while s1 still has characters left. The fall-through then returns -1, which says s1 is smaller. That is backwards: a string with extra trailing characters should come after its prefix. The opposite case, where s1 runs out first, probably already returns -1 somewhere inside the loop, because "a" against "ab" seems to behave. That makes the function asymmetric. The fix is to make that final return 1. I only need to check that this exit really means s1 still has characters left, not that both strings ended at the same time; equal strings probably return earlier.

The existing list-sort test doesn't catch this, because none of its non-empty entries is a strict prefix of another. I'll extend it with direct calls in both argument orders. One pair is "ab" against "a" for plain text. The other is "item10x" against "item10", so the tail comes after a numeric run. Each pair should give 1 and -1 respectively.